The "Megrendelés feladása" menu item always opens the vendor's order page without an activation code, even when the program runs in full mode. Outside demo mode the link should carry the company's own activation code, so the vendor can tell which registered installation is ordering. Demo mode stays unchanged.

Right now the order menu item opens the vendor order address with only the megrendeles query, whatever mode the program runs in. The admin test pins exactly that fixed URL. What is missing is the company's activation code in full mode. The handler behind MegrendelésFeladásaToolStripMenuItem needs to check the demo flag. When it is off, it should append an aktivalokod parameter read from the registry entry "Aktiválókód". I will make that change in the handler, probably in the main form. The test cannot stay a single literal, because the expected URL now depends on the running state.

In the test I will read pt.lDemo and pt.RegRead_AB("Aktiválókód") inside p.UI. That way the expected string comes from the same state and thread the program uses, and it does not hard-code whichever mode the test environment starts in. I will also update the comment. The test should check that demo mode still gives the bare URL or that full mode appends the stored code exactly, whichever mode is running. The expected value joins the raw code with no escaping. If codes can hold characters that need escaping in a URL, the handler and this expectation both need another look. p.NincsHiba() still closes the test.